Notifications can be lost or throw errors when they arrive from several threads at once, and a render that walks the shared notification list can fail when a five-second timer removes an item mid-iteration. Concurrent adds must all appear, and expiry must not break readers.

Today NotificationService keeps one static List<Notification>. Add calls Notifications.Add directly, and each notification's timer later calls Notifications.Remove from a timer thread. List<T> is not thread-safe, so parallel adds can drop entries or corrupt the list. A foreach in a component's render can also throw when the timer changes the list underneath it. I could lock around the reads as well, but renders probably iterate the list in many places, and I don't want to touch every reader. Instead I never mutate the list in place. Under a private lock, an add builds a new list from the current one plus the item, and a removal assigns the result of FindAll without that item. A reader that grabbed the old reference keeps iterating a list nobody changes. The event still fires outside the lock.

The Notifications setter stays public, so code that assigns or mutates it directly would bypass this. Other callers probably need a look. A test should run many parallel Add calls with a unique text and assert that all of them are present. It should then keep iterating the list while the timers expire, until none of that text remains.